The day/night volume switcher starts in night mode, yet on startup the scene shows daytime fog over the night look. The automatic performance preset also fails to affect the profile that is actually in use. On top of that, the runtime profile and skybox material copies are never cleaned up, so they leak when the object is destroyed. Startup should be visually consistent, the preset should take effect, and nothing should be left behind.

In Start, the code picks a performance preset before any of the runtime objects exist. On low-memory hardware or hardware without compute shader support it calls ApplyPerfPreset(PerfPreset.Low, volume); otherwise it starts AutoDetectAndApplyPreset. Only after that does it copy the day and night skyboxes into new materials and build the `live` profile, where it adds Tonemapping and other overrides. Whatever the preset changes is therefore probably written to the profile as it stood before `live` was set up, so it never reaches the overrides that ApplySettings later drives. I'll move the preset call to after `live` is fully built and before ApplySettings(night, true). ApplyPerfPreset still receives `volume`, so I need to check that it reads the live profile through the volume rather than a cached asset. The coroutine path runs at once up to its first yield, not later, and keeping both branches together keeps the order plain.

The fog block sets dayFogDensity and dayFogColor, even though the component starts at night. I'll switch it to nightFogDensity and nightFogColor so the startup fog matches the starting look.

Nothing destroys `live`, `_daySkyboxInst` or `_nightSkyboxInst` today. I'll add OnDestroy and null-guard each one, because the early-return path in Start can leave them unset.

A test should check that after Start the fog matches the night values, that the preset's changes show up on `live`, and that destroying the component removes all three runtime objects.